When a ReadDTCInformation request uses a report type that the diagnostic layer has no reply parser for, such as reportDTCExtDataRecordByRecordNumber (0x16), a positive reply from the ECU still comes back to the caller as what looks like an ordinary, empty confirmation. The caller cannot tell "the ECU reported nothing" apart from "we could not interpret what the ECU sent". Replies with an unsupported report type should instead be reported as a failure, with no confirmation raised. There should also be a test that keeps this behaviour from regressing.

In the local handler, a positive ReadDTCInformation reply goes through a switch on the report type byte, messageData[1]. Each known sub-function builds its own confirm parameters, for example DTCWithPermanentStatusConfirmParams. The switch has no default branch, so an unrecognised report type leaves cp without a parsed value and still reaches ConfirmService(cp). The subscriber then gets a Confirm that carries none of the DTC or record data the ECU sent. That is the empty confirm I want to get rid of.

The cleanest fix is a default branch that calls BaseConfirmParams.MessageContentInvalid with a message naming the unsupported reportType in hex. I could write a generic fallback parser, but guessing the layout of a sub-function I don't model would only produce wrong data. Failing loudly matches how other malformed content is probably already handled. I still need to confirm that MessageContentInvalid ends up as a negative ReqConfirm and not an unhandled exception on the receive path. The test assumes it does.

For the test I stub EcuNetworkLayer to answer 0x59 0x16 0x01 followed by one three-byte DTC and two record bytes, which is a plausible 0x16 response. I issue the request through RequestByStatusMask with the sub-function cast to 0x16, using DTCStatusMask as the single parameter byte for record 0x01. I add a namespace alias for the ISO 14229 application layer so the request and enum types stay readable. The test checks three things: the first ReqConfirm is Positive, meaning the request was sent; a second ReqConfirm is Negative, meaning parsing failed; and the Confirm collection stays empty. Together these cover both the new failure path and the absence of a misleading confirm.